Each test class for the WinForms exercises carries its own private helper that creates a form and shows it. Several also carry a near-identical loop that types prices into TxtPrix and presses BtnAjouter. The copies are drifting apart, and writing a new test means pasting yet another one. The tests should share a single way to open a shown form and to enter a series of prices.

In the equation tests, a static Open() builds a FrmEquation, calls Show() and returns it. The PGCD tests have the same idea as a generic Open<T>() constrained to Form with a parameterless constructor. The three TestAchat classes each have an Open(params string[] prices) that also sets TxtPrix and presses BtnAjouter for each price. The circle test opens its form inline. The tests already reach controls through shared extensions like Box and Press, so the natural home is a shared generic driver beside them. That driver would hold FormDriver.Open<T>() and an AddPrices extension that returns the form, so a test can chain Press after it.

AddPrices has to stay separate from Open, not be a params argument on it. Some tests need an empty form first, for example to check the "nothing to delete" message, and then add prices later. In this file the work is just deleting the private helper and calling FormDriver.Open<FrmEquation>() in each using block. The Enter helper stays because it is specific to the equation form. The tests themselves pin the behaviour: the form must be shown before Press works, and disposal through using must still close it. I will also add an assertion in the TestAchat3 ToutEffacer test that answering No leaves TxtPrix untouched.